The helper class for the image slider module is misspelled as `UiImageSiderHelper`, with "Slider" missing its "l". The typo shows up everywhere the helper is used: the view component and the tests. It makes the code harder to search and looks sloppy. The class should be spelled correctly, and every caller should build against the corrected name with no change in behaviour.

Today the slider view component calls static methods on `UiImageSiderHelper` to read the module config. These are `GetEffectHover`, `GetStyle` (used for both the "Timer" and "Style" fields), `GetHeightSlider` and `GetWidthSlider`. The class name lacks an "l". I want to rename the class itself in the Helpers namespace to `UiImageSliderHelper`. Adding an alias or a forwarding class under the old name would keep the typo alive, and since this is a module-internal helper, a plain rename is cleaner. Other projects referencing the old name would probably need a look, though.

Renaming the type breaks every reference, so each call in the component has to move to the new name, and so does the test that asserts `GetTimerDuration("0.5")` returns "duration-[500ms]". I'll grep the project for any other `UiImageSider` occurrences before building. I'm keeping this purely a rename. The "Timer" value going through `GetStyle` rather than `GetTimerDuration` looks odd, but it is a separate question for another time. The existing tests already pin behaviour, and they only need to compile against the new class name and pass unchanged.